At the lonely mountain lake, losing the battle with the Vulcans removes the wrong people. Only the member who fled should leave the party. The others must stay. A lost fight should cost exactly those who ran, not someone unrelated to the flight.

In the lost-battle branch (case 4) of LonelyMountainLake, the code loops i over 0 to 5. For every member whose status is not Able, it calls DeleteMember with c.Variables.Chosen[0] instead of i. It then resets that slot to Able. So the member deleted is whoever was chosen earlier, not the one who fled. The fixed bound of 5 can also run past a smaller party. I'll loop to c.PartySize and delete member i, after setting it back to Able. I'm reversing that order, probably so the removed character isn't left in an Away state. Deleting inside the forward loop shifts the later indices down, so a second non-Able member right after a deleted one could be skipped. I need to check whether DeleteMember compacts the list, and probably iterate backwards if it does.

The test builds a two-person party (Hans plus Grete) at location 40 and creates the event there. It stubs c.Battle to mark Grete Away and return 3. After the card runs, only Hans should still be present.